The helper that builds a command's full host name, from the add-in's ProgID plus the command, is called `AddX`. That name says nothing about what it does, so code that registers and looks up commands is hard to read. Give it a name that states its purpose.

Today a private method named AddX takes a short command name and returns the host's full command name. Its own comment gives the example of ProgID "A.Connect" and command "Run" giving "A.Connect.Run". The lookup that checks whether a command already exists calls `_dte.Commands.Item(AddX(commandName), -1)`, and the comment on the type-name property says the full type name is the prefix of every name built by AddX. The name AddX is unclear; it reads like something that adds an item, not something that formats a string. Renaming it to GetFullCommandName says what it does.

This is a pure rename, so behaviour must stay the same. I also update the property comment that names the method. Other call sites probably exist elsewhere in this file or in partner files, and they all need the new name. A search for AddX should settle that, including any references through reflection or strings. A test only needs to confirm that "Run" still resolves to the ProgID-prefixed name and that existing commands are still found instead of being added twice.